When a debit note charges a party (say rent and power) and the party later pays it in cash through the outstanding receipts, the party's own ledger still shows the amount owing. The payment is posted against one of the charge accounts instead, wrongly reducing its credit. The note also carries the server's clock date, while the receipt carries the working day, so the two land on different days. After settlement, the party should owe nothing in both its outstanding and its ledger. The charges should keep their credits, and the trial balance should gain no new difference.

In the voucher form, a note that has an outstanding side but no bill-wise lines saves one outstanding row for the whole amount. The party on that row is the voucher's account, from CodeOf(CboAccount). The "against" account, though, is taken from Msf.Item(1, 11), which is probably the ledger code on the first charge line. When the outstanding receipts screen later settles that row, it probably posts the money against whatever the row names. So the cash lands on the first charge ledger, rent in my case, and not on the party. The party's ledger keeps its debit, rent loses part of its credit, and the books drift.

The fix is to record the voucher's account as its own "against" account on that row, because the party's own ledger is the one that carries the note. I considered keeping the first line's ledger and correcting it when the receipt is made. That would mean the outstanding screen has to know which rows came from notes, and a note with several charges has no single right charge ledger anyway. Naming the party twice matches what the ledger actually holds.

The date is the second problem. The form sets DtpDate from ServerDate, but the receipt is dated from DateSession, the working day. If those two differ, the note and its settlement fall on different days. I will default the voucher date to the latest CurDate in DateSession for project code 4, and keep ServerDate as the fallback when that value is null. Because of that, existing day book tests can no longer assume the voucher sits on today's date. The day book helper should read the bill's max(RDate) from Collection and set both the from and to pickers to that date before viewing.

For edge cases: a note with two charges must still produce exactly one outstanding row for the full total, 225.75 in my test, with its "against" equal to the party. The bill-wise branch that walks the grid rows stays as it is. An empty DateSession must not break opening the form. The receipt needs CASHCODE and DISCOUNTCODE parameters, so the test should add them only if they are missing and drop them afterwards.

The test should create a fresh sundry-debtor account next to the voucher accounts. It posts a debit note of rent 180 and power 45.75 against that account, then checks that the outstanding row's AgainstCusCode is the party and that the ledger closes at 225.75 Dr. It then settles the note in cash on the outstanding receipts screen, checking that the amount offered is 225.75 and that the third message shown starts with "ReceiptNo". The note's row and the receipt's row for the party must share one distinct RDate. After that, the party's open outstanding must sum to zero, its ledger must read 0.00 Cr, and rent must still read 180.00 Cr.

Finally, I want a trial balance check. A helper can run the trial balance, find the party's row by cuscode, and read the difference (debit less credit) from the row whose Sno is 999. I capture that difference before the note and compare it after the receipt. It should be unchanged, and the party should have no row at all, since it is square. Cleanup in a Finally block drops the voucher accounts and the added parameters, so a failed run leaves nothing behind.